The skill-activation sound and its related signal are spelled "Activision" throughout the EX skill code, although the sound file itself is Activation.mp3. This misspelling is confusing to read and search for. Rename it consistently to "Activation" across the codebase, leaving behaviour unchanged.

In this skill class, a private readonly field named ActivisionSound is cloned from DxResources.ActivisionSound and played when the effect starts, right after IsShowSkillText is set to true. The shared resource loads "Activation.mp3", so the identifier doesn't match the asset. The same misspelling shows up in the ExSkill manager's public ActivisionSkill property, which is reset to None in Init, set from Skills[skillIndex].Type when a skill fires offline, and read by the match game to fill SkillType. It's purely a naming issue, not a bug.

I'll rename the identifiers everywhere they occur instead of adding aliases. That keeps one spelling in use, and since these are all internal names, nothing outside the project depends on them. The DxResources property, this field, the ExSkill property and the match-game reference all have to change together. Otherwise the build breaks. I should also search for any other uses still spelled "Activision". The file name and the runtime behaviour stay the same, so a clean build is the main check.